The tutorial and connection tests never go through the path a real new player takes. They load the boot scene, then force the tutorial game mode and load the battle level by hand. They also poke tutorial state flags directly. So nothing checks that a fresh install actually lands in the tutorial mission, or that the "skip tutorial" config sends a new player to the main menu. Nothing checks that finishing the tutorial leaves the main menu showing either. I want the tests to start from a genuine new player's boot and pin those outcomes.

Today `Begin` in the tutorial tests calls `BootScene.Load()` and steps once. It then sets `GameModePicker.GameMode` to `TutorialMission` and calls `LevelInitializer.LoadLevel(BattleScene.Name)` itself. `ConnectionTests.Tutorial()` does the same, and one connection test also clears `TutorialMissionFinished` by hand. These tests prove the mission behaves once you are inside it. They say nothing about whether the boot decides to go there. A regression in that routing, such as a new player dropped into the menu or a returning player forced into the tutorial, would pass every test.

The cleanest fix is a shared helper on `SceneTest` that boots as the shipped profile's new player. It removes the registered "UserProfile" asset from `Engine.Assets`, so the boot probably falls back to the default profile, and then loads the boot scene and lets it choose. Both test classes call it in place of their hand-rolled setup. I'd rather do that than add a "force new player" switch, because the point is to exercise the real decision. Once the boot drives the flow, the manual reset of `TutorialMissionFinished` should be unneeded, since a fresh profile presumably starts with it unset. The LevelLoading test that flips `WentToBattleWithShotgun` directly should instead earn it by playing through. That means unlocking and equipping the ShotGun, spawning the car with it, firing `OnPlayerRespawn`, and going back to the menu. Whether that flag is still meant to be set from outside needs a look.

The tests should pin down several things. For the driving lesson, check right after boot that the active scene is the battle level, the mode is `TutorialMission`, the room's `MaxPlayers` is 1, and the loading screen is gone. For the config path, register a "Config" text asset with `"SkipTutorial": false` replaced by `true`. Then a new player should boot to "Main" in `TeamDeathmatch` with `MainMenuScreen` active. At the end of the mission, check that the main menu screen is active as well as the scene name.

One edge case: the config override depends on the exact text `"SkipTutorial": false` in the shipped config. If the formatting differs, the replace does nothing and the skip test would fail rather than pass silently, which is acceptable. `Begin` still sets `Time.fixedDeltaTime` and steps 30 times after booting, so the first hint assertions keep their timing assumptions.